The DataTables project does not build. E_dgv and MingXiBiao are each declared as complete classes in several files, so the compiler sees duplicate types. Some declarations also disagree on the base type. The grids should compile as single classes whose parts are spread across files.

Right now several files each declare `public class E_dgv : DataGridView` in the DataTables namespace, and MingXiBiao does the same. One MingXiBiao part derives from `Publics.E_dgv` while the others derive from plain `E_dgv`. The C# compiler treats each of these as a separate, colliding definition. I'll mark every part of E_dgv and MingXiBiao as `partial` and make all of them inherit the same `E_dgv`. Merging everything into one huge file would also fix it, but splitting the class across files is clearly intended.

Once the parts merge, members declared in more than one part become duplicates. So this part of E_dgv drops its `bool_up`, `rowProp` and `xtxsbl` fields. I still need to check where `rowProp` is declared for the MingXiBiao code that assigns to it. Callers that scaled row heights with `Publics.EssInfo.xtxsbl` now use `XtxScale`. I'll also remove `using` directives for namespaces that may not resolve, such as PSLib and PDF here and a long list in one MingXiBiao file. The real test is a clean build. After that, loading stored rows should still give the same scaled, rounded-up heights as before.